Registering fails to keep what the customer typed when a name or password contains '&', '=' or '+': the form body splits or alters those values, so the account stores the wrong last name or password and later logins fail. Registration should store fields exactly as typed.

The registration handler builds its POST body by interpolating firstName, lastName, emailAddress and password text straight into "key=value&..." pairs. An '&' in "Lee & Co" starts a new field, an '=' breaks the pair, and a '+' is probably decoded as a space by the server. The stored password then differs from what the user typed, so the same password fails at login. The login page builds its body the same way and needs the same treatment, or a password with '&' can never match.

I'll encode each user-typed value with WebUtility.UrlEncode, adding the System.Net using. That is the smallest change that keeps the existing string-building and request path. I'll leave install-id as it is, since the app supplies it rather than the user. A test should register a customer with "Lee & Co" and "ann&12+34". It should check that the stored last_name and password match those exact strings, then log out and log back in with that password.